The attachment screens decide whether a list entry is a file picked this session (a local path still to upload) or a name already in storage by checking for a backslash. On a platform whose path separator is not a backslash, picked files are mistaken for stored names. They are saved under the wrong name, skipped on upload, and sent to storage deletion. Separately, on this screen the upload button saves the row first, which drops the picked paths before they can be uploaded. Picked files need to be recognised and uploaded correctly on every platform, and Windows behaviour must not change.

Most handlers that touch lst branch on the same test: an entry containing a backslash is a local path from this session, and anything else is a stored name of the form fullkey_ + "_" + file name. The listing code builds the file2 string from that test. The upload loop only sends entries that contain a backslash. Delete and download only act on entries without one, and the viewer picks which local copy to open the same way. Where the directory separator is '/', a picked path such as "/home/u/a.pdf" has no backslash. It is written into file2 unprefixed, never uploaded, and treated as a stored object to fetch or delete.

I will widen the test to "contains a backslash or Path.DirectorySeparatorChar", using IndexOfAny with both characters. On Windows the separator is the backslash, so the set collapses to one character and nothing changes there. The worked example in the comment, ["C:\d\a.pdf", "K_b.pdf"] giving "K_a.pdf,K_b.pdf", still holds. I prefer this to a hardcoded '/' check or Path.IsPathRooted. A literal '/' would also catch a Windows stored name that somehow contained one. IsPathRooted depends on the platform in ways that differ from what the existing backslash test means. Stored names are a key, an underscore and a bare file name, so they should contain neither character. Negated checks become "IndexOfAny(...) < 0" so each one stays the exact mirror of its positive form. The Length > 1 guards stay as they are.

btnUploadSub_Click has a second problem. It calls btnPost_Click and only then deduplicates lst and loops over it. The save reloads the row's stored names into lst, so by the time the loop runs the picked paths are gone and nothing with a separator is left to upload. I will take the distinct list before calling btnPost_Click and restore it afterwards, so the loop sees the picked paths again.

The same separator test appears in the other attachment screens, in their upload, delete, listing, download, bulk-delete and viewer code. They need the identical replacement and comment wording so that no screen classifies entries differently from the others. The local folder paths are still concatenated with "\\Report\\" and similar pieces. Those probably need separate attention on non-Windows. The JPEG save helper elsewhere is being changed to normalise separators, but I will not assume that covers every other path built here.

A test should pin down the following cases. A '/'-separated picked path is listed as fullkey_ + "_" + its file name. It is uploaded by btnUploadSub_Click even though the save replaces lst. Deleting it drops it from the list without touching storage. A bare stored name is still downloaded and deleted remotely. On Windows, the backslash example must produce the same string as before.